In CreateSpreadThumbnail, the local variable holding the SpreadThumbnail is called `component`. That generic name hides what the object is, and the method sets it up, registers it for culling and returns it. Rename it so the code reads clearly, with no change in behaviour.

CreateSpreadThumbnail instantiates thumbnailPrefab and fetches its SpreadThumbnail with GetComponent. It then calls Set with the toggle group and a callback that starts the SetPage coroutine for pageIndex and plays the button-tap sound. It adds the object to CulledScrollRect.Cullables, keyed by the page transform's instance id, and returns it. Throughout, the variable is named `component`. That only says it came from GetComponent, which is a weak name in a method whose whole job is to build a spread thumbnail. I'm renaming it to `thumbnail` so the name matches the type and the method's return value.

This is a purely local rename inside one method. The variable isn't captured by the lambda, and it isn't visible outside the method, so no callers or other files need to change. I need to update every use of it: the Set call, the Cullables.Add registration, and the return. The `go` variable and the odd alignment on its line stay as they are. Behaviour is identical, so there is no new test to write beyond checking that it compiles and that existing behaviour holds.